The design scene builder puts everything into one method: panel manager, free-look controller and prefabs. Later work will add views, a catalogue, editing and saving to that scene. Those parts need a place to be built without the single scene-building file growing ever larger or colliding between jobs.

Right now the design scene setup in the Host namespace creates the PanelManager and passes it with "productPanel" to Unwired, adds the FreeLookController, and calls DesignPrefabs, then stops. Every new feature of the design scene would have to be written inline here, and separate pieces of work would all edit the same method. I want each later part to live in its own file, probably named like Scenes.Design.Views.cs, and be called from this builder with the root object passed in.

Partial methods fit this well. I declare static partial void DesignViews, DesignCatalogue, DesignEditing and DesignSaving, each taking the root GameObject, and call them after DesignPrefabs. Until a file supplies a body, the compiler drops the declaration and the call, so the scene builds exactly as before. Plain methods or delegates would need stub bodies or null checks. The enclosing class probably has to be declared partial for this to compile, which I need to confirm. A test should check that the scene still builds with none of the parts implemented.